Only normal stages and boss stages actually fight in the battle scene. The ladder, survivor trial, preaching throw, guild boss and wanted boss all open the battle scene, but no enemy is set up for them. When their fight ends, nothing is reported to the server and the player is not taken back. A survivor trial's next wave leaves the player in a battle with nothing to fight.

Each of these fights should face the boss its begin reply names, at the right level and difficulty. It should be fought to its end and reported to the server with its type. The player should then be taken back: the guild boss to its screen, the other fights to the main scene, and a survivor trial on to its next wave.

When a fight is set up, recentEnemyBattleInfo is cleared and then filled only for a NormalStage (its first monster) or a boss stage (the brief's stage, or for D-mode the big stage's last small stage). Every other BattleStageType reaches StartFight with a null enemy. In EndFight, stageID and rankID are assigned only in the two stage branches, and any other type returns before the battle record is built. So the ladder, survivor, preaching, guild boss and wanted fights are never reported, and nothing moves the player on. HandleEndSurvivorTrial applies the next wave's display but starts no fight.

GameData already holds what each fight needs: damageLadderEnemyID, preachingBossID, unionBossInfo and recentSurvivorWave. The wanted boss's begin reply is not stored yet, so the handler for BEGIN_WANTEDBOSS has to keep its bossInfo in GameData on a zero result. The levels and difficulties follow each begin reply:
- The ladder, a survivor wave and the preaching boss fight at the player's Lv.
- The guild and wanted bosses fight at the level their info carries.
- A survivor wave uses its own difficulty.
- The guild boss's difficulty comes from GuildConfigManager by its boss ID.
- The rest use difficulty 1.

All five are BossConfig bosses, so I'll add one helper that builds an EnemyBattleInfo from a boss ID, a level and a difficulty. A second helper gives the current survivor wave's enemy, because it is needed both at the start and after each end reply.

For EndFight, I could send a separate end request per type. But SEND_STAGE_BATTLEEND already takes the type, so the simplest route is to drop the early return and default stageID and rankID to 0 for the non-stage fights. Stage fights and survivor waves keep being carried on by their replies. For the others nothing comes back to drive the scene, so after sending I'll load the main scene. For the guild boss I'll use the variant that fades to its screen, so the player lands where they started.

Moving to the main scene while the battle object lingers has a catch. LoadingManager pauses BattleManager.Instance with LeaveBattle on every main-scene load. If a battle kept from before gets paused, it would stay held into the next fight, so that pause should apply only when the scene being left is the stage scene. Survivor waves bring a second catch. Once a next wave arrives, I'll set the new wave's enemy and call StartFight again from HandleEndSurvivorTrial. I still need to confirm that StartFight resets battleEnded and the two sides' health for a fresh fight.

The frame loop has a related hole. DamageEnemy can kill the boss and call EndFight, yet the same frame goes on to regenerate the player and call DamagePlayer. That could end the fight a second time as a loss and send a second report. Now that every fight type reports, I'll return right after DamageEnemy if battleEnded is set.

Tests should run each of these fights to its end. They should then pin the boss-battle-end request: its type equals the BattleStageType, its enemyId is the boss the begin reply named, and its enemyLevel is the level above (the player's or the boss's own). After that, the guild fight should return to the main scene and its guild boss screen, and the ladder, preaching and wanted fights to the main scene. A survivor end reply with a next wave should show that wave and fight its boss, and one without a wave should go back to the main scene. The test player should come in through the real enter-game reply, so that its computed stats and Lv are the game's own.